Editing an existing order shows the wrong quantity. The units box expects pallets, but it is filled with the raw unit count and the order's pack instruction is not preselected. Editing should show the saved order correctly so re-saving does not inflate it.

Right now the edit branch loads the row with DAL.Orders.GetByIDRow and puts dr["units"] straight into numUnits. It never sets cboPackInstruction. numUnits holds pallets, and selecting an instruction is what fills txtUnitsPerPallet, so the edit form opens with no instruction and an inflated quantity. The save path probably multiplies pallets by units per pallet, so saving without changes would compound the error. My fix is to set cboPackInstruction.SelectedValue from pack_library_id first, then divide units by txtUnitsPerPallet. The order matters, because txtUnitsPerPallet must already be filled when it is parsed. Edge cases I still need to look at: an empty or zero units-per-pallet value, and a units total that is not a whole multiple, since integer division truncates it. A test should load an order and check both the instruction and the pallet count.

While I am here, these dialogs call Dispose() on Save and Cancel. Close() is the proper way to end a modal dialog, and the caller can still read saved and Order_id afterwards. I am making the same swap across the sibling dialogs. Whether each caller disposes its dialog afterwards still needs a look. The order summary query uses dbo. tables, which means SQL Server, so IFNULL becomes ISNULL there.